When xdelta3 fails while a patch is being applied, the library still counts that file as applied and moves the progress bar forward. The user gets no sign that the output file was never made. A failed file should be reported by name as not created. It should also be left out of the applied count, so the result matches what actually exists on disk.

Today `applyPatch` returns nothing. The apply loop calls it, then increments `appliedFiles` and invokes `outputProgress` whatever xdelta3 did. `Utils.ProcessStart` waits for the process to exit but ignores its exit code, so a failed decode, such as "nothing to output", goes unnoticed. Verbose mode only forwards xdelta3's own stderr. I'll make `ProcessStart` return whether the exit code is 0. `applyPatch` will pass that result along. When it is false, the loop reports "No se pudo crear el archivo" plus the file name through `outputError` and skips to the next file without counting it. I prefer this to throwing, because one bad file should not stop the rest. The creating side gets the same treatment in `createPatch`.

One thing to watch: `applyPatch` may rename the output to "_New" when the file already exists. The message uses the original name, which is probably fine. A test should apply a patch that xdelta3 rejects and check two things: xdelta3's stderr still comes through, and the error list contains "No se pudo crear el archivo a.txt".